The SQL connection dialog fails to build because it refers to authorization values that no longer exist. The checkbox maps to `Windows` and `SQLServer`, but the enum has been renamed elsewhere. The dialog has to build again and keep choosing Windows or SQL Server login from the checkbox.

Two handlers in this control use the `cbAutentykacjaWindows` checkbox to pick a `Serwery.TypAutoryzacjiSQL` value: Windows when it is checked, SQL Server login otherwise. One handler builds the connection. The other tests it, using "master" when no database is entered. Both still name `Windows` and `SQLServer`. Other code is moving to one set of names, `taAutoryzacjaWidows`, `taAutoryzacjaZPytaniem` and `taAutoryzacjaSQL`, so the old names probably no longer compile. I map the checked state to `taAutoryzacjaWidows` and the unchecked state to `taAutoryzacjaSQL`. That keeps the meaning the same. The ask-for-login value doesn't fit here, because this dialog always sends the typed user and password.

I am keeping the odd spelling "Widows" as it is. Other code compares against that exact name, so correcting it only here would break the build again. It's worth checking whether any other files still use the old member names. A test should confirm that checked gives Windows, unchecked gives SQL login, and that the master fallback still works.